Changing a layer's transparency today only sets the mixer value. Nothing marks the layer's key frame as needing an update, and there is no way to get the new value onto the hardware right away. Callers starting a mix on or mix off also have no simple way to run follow-up work once the fade finishes. I want transparency changes to reliably reach the output, optionally at once, and I want mix on/off to accept a completion callback.

At present ApplyTransparency only assigns _mixer.Transparency. The layer now has a _frameNeedsUpdate flag, and the next vertical interrupt writes the key frame out and clears the flag. A transparency change that leaves this flag alone can be missed until something else dirties the frame. So I am keeping the one-argument form and having it forward with write false. A new overload sets the mixer value, raises _frameNeedsUpdate, and calls writeKeyFrame when write is true, for callers that cannot wait a field. I still need to check that writeKeyFrame exists with that name in the other partials.

For completion callbacks I am adding MixOn and MixOff overloads that take an Action. They subscribe a self-removing handler to MadeOpaque or MadeInVisible before starting the existing mix. The handler unsubscribes itself before invoking, so it fires only once and a later fade does not call it again. It is attached before the mix starts, so a mix that completes within the call is still caught, provided those events are raised synchronously. A null callback skips the subscription. Tests should check three things: the transparency overload sets the dirty flag, the callback runs exactly once, and repeated mixes do not re-run old callbacks.